The substring-counting loop uses a loop variable called `xx`, which tells a reader nothing about what it holds. Give it a name that says it is the match position, so the overlapping-match loop is easier to follow and review. Behaviour must not change.

The loop finds each occurrence of `substring` in `value` with ordinal `IndexOf`. It starts the next search one character after the last match, so overlapping matches are counted, and it increments `count` while the returned position is non-negative. The variable holding that position is named `xx`, which is unclear. Together with the guard that compares it to `value.Length - substring.Length`, it makes the code harder to read than it should be. I'm renaming it to `index` in the initializer, the condition, the step and the guard. Nothing else changes.

I considered also removing the guard, since the comment already says it always passes. I'm keeping this purely a rename so the behaviour stays exactly the same and review stays trivial. The variable is local to the loop, so nothing outside it needs to change. Existing tests, such as "aa" in "aaa" giving 2, should still pass without being touched.